StartPanel in the test host is flaky. The mock service sometimes answers before the panel's licence check awaits it, so the check finishes inside the MainViewModel constructor, before any test handler has joined. Tests then miss the events they count. StartPanel should give them a panel whose handlers were joined in time.

Right now StartPanel installs the UiThread context once, builds MainViewModel, joins the host and the caller's handlers, then restores the previous context. It then waits until SelectObjectsCommand is set. If the service reply arrives early, SelectObjectsCommand is already non-null when the constructor returns, and the handlers were attached too late. My plan is to repeat construction while that happens, setting and restoring the context on each pass. A cached licence file always ends the check inside the constructor, so I stop retrying when Misc.GetLocalPath(vm.LicenseVM.FileName) exists. Otherwise the loop would never end.

A retry sends another request, so tests can no longer count requests. Instead they should assert on TestHost.Server.Requests.Last(): an empty request for the refused case, and "user-42" for the user check. The launcher test should start a panel first and wait for LaunchErrorLicenseTriggered, which pins down that the launcher checks the licence again.